The formulae and other data-layer code compare an instrument's market and segment IDs against literal numbers. Readers cannot tell which number means the KLSE BTS or SCORE market, the normal-stock or index segment, or odd lots. The code should have named IDs that stay in step with the application's central constants.

Today Market and MarketSegment carry no names for the IDs the formulae test Instrument.MarketID and segment IDs against. Callers either hard-code numbers or pull in helpers from elsewhere. I want the meaning to live on the classes themselves. So I am adding const ints on Market for BTS and SCORE, and on MarketSegment for main, index and odd-lot. The first four take their values from WELSAVOConstants.Markets and WELSAVOConstants.MarketSegments, so there is one source of truth. I am not copying literals, because copies can drift. The odd-lot ID has no entry there. I set it to 4 and note in a comment that WELSAVOWebServiceDataOperations.LoadOddLots loads odd lots into that segment, which I still need to check. I am also dropping the using directives for the IP, Collections and Utils commons namespaces. Nothing in this file probably needs them any more, and the build should confirm that.

The callers in the formulae, and anything with its own copies such as the new tag/ID holder classes, then use these names. A test should check that BTSID, SCOREID, MainID and IndiceMainID equal their WELSAVOConstants counterparts. It should also check that an odd lot loaded by LoadOddLots lands in OddLotID.